The QUANTITY_DENOMINATOR_VALUE column in the HL7 role table has the caption "QUANTITY_NUMERATOR_VALUE". Anything that shows column captions, such as grids, exports or generated headers, labels the denominator as the numerator. The caption should match the column's real name.

In the table's column initialisation, columnQUANTITY_DENOMINATOR_VALUE.Caption is set to "QUANTITY_NUMERATOR_VALUE". This is probably a copy-paste slip from the numerator column. The neighbouring columns only set MaxLength and leave their captions alone, so this is the only caption that differs from its column name. Because the denominator column carries the numerator's label, any UI or report that reads Caption shows two "numerator" values and no denominator. Column lookups and data binding by name are not affected, because Caption is only a display property.

The smallest correct fix is to set the caption to "QUANTITY_DENOMINATOR_VALUE". Dropping the Caption assignment would probably also work, since a DataColumn caption defaults to the column name, but changing the string keeps the file consistent with how it is written now. If the schema has a designer or .xsd source, it probably carries the same wrong caption and should be checked so a regeneration does not bring it back. The container test should assert that roles.Columns["QUANTITY_DENOMINATOR_VALUE"].Caption equals the column's own name.